The detail rows of the outbound summary query have nowhere to hold their data. ZhangOutQueryHuiZong_MingXi is an empty class, so the ticket-level lines behind a summarized outbound item cannot be bound or shown. Each detail row needs to expose its ticket number, date, customer name, quantity, unit, selling price and sales amount.

Right now ZhangOutQueryHuiZong_MingXi derives from BindableObject but declares no members. Anything that tries to fill or bind these rows has no fields to work with. Sitting next to it is ZhangOutQueryHuiZong_HeJi, which probably holds the totals. The drill-down into individual outbound tickets needs its own shape: 票号, 日期, 顾客名称, 数量, 单位, 卖价 and 销售金额.

I'll write each one in the same style the other classes here use: a private backing field plus a property whose setter calls OnPropertyChanged with the property's own name, so bound grids refresh. Quantity, price and amount are decimal, and the date is DateTime, which keeps them consistent with the neighbouring query classes. I'm leaving out auto-properties and a shared base class. The project's convention is explicit fields, and the data mapping probably matches columns by these Chinese property names.

Whatever populates the rows, SQL aliases or a mapper, still needs a look so its names match. A test should set each property and check that PropertyChanged fires with the exact name.